The save book that shows while the game is saving vanishes almost at once: as soon as saving stops, the save is reported and the book goes, so a quick save barely flickers and players cannot tell their progress was kept. The book should stay up until it has turned a few times, about four seconds, before the save counts as reported. The village save test should also check that a save which fails afterwards does not damage the good save, so resuming still returns to the Village with the same bag, limbo, maps and newspapers.

Today the save book's frame step reports the save as soon as `SaveManagerAbstract.getInstance().isSaving()` returns false, then resets its loop count. On a fast disk that happens within a frame or two of the book appearing, so the indicator is only a blink. The fix belongs in the book's scene: the report should wait until saving has stopped and `iterations` has reached `MIN_ITERATIONS_PER_SHOW`. That keeps a short save visible for a fixed minimum time. A slow save still waits for the manager, because both conditions must hold.

The tests lean on fixed wall-clock waits for the new game to reach SamsHouse, because a new game saves at the start. With the book lingering, those waits are too short and the typed input would land while the book is still up. So the new-game prefix in this test class goes from 5000 to 7000 ms, both in `NEW_GAME_TO_VILLAGE` and in the storage-prompt test. The shared `NEW_GAME` in the gameplay tests goes from 4000 to 6000 ms, with its comment noting the book. The village test also gets extra trailing wait so it runs long enough to see the book finish.

I also want the village save test to pin down the new timing directly. I record the frame when the save starts. Then I watch for the point where the `SaveTask` is finished and `wasSaveRequested()` is false, which means the book has gone and the save has been reported. The test asserts that more than 120 frames pass between the two, which at the test's frame rate is roughly the two book turns, about four seconds. The assertion message carries the actual difference so a failure is easy to read.

At that same moment the test starts a second save that must fail. I want a failure that comes from the game's own rules, not from faking the disk, so I add a private `Unlisted` subclass of `CloverNonPlayerCharacter`. It is a type that saves do not list, and putting it in `MapManager`'s Limbo should stop the save from being written. The test then requires this failed task to finish. The existing resume checks that follow, for the Harbour paper in the bag, no Apple, and the same world, should show that the earlier good save survived. That is why the test's name grows to say so. I still need to confirm that a failed save really leaves the previous file alone rather than truncating it, since the assertions depend on that.

Edge cases: the failed save starts only once, guarded by `failed == null`, and only after the first save is finished. Otherwise it could overlap the real save or run every frame. The branch is an else of the first-save branch, so the two can never fire on the same frame. The `Unlisted` actor stays in Limbo in the running game. That does not matter, because the resume step loads from storage.

Other places that wait out a new game's save by time will probably need longer waits as well. I should search the remaining tests for new-game sequences and for any code that expects the save to be reported right after saving stops.